Zombie characters whose animation lacks a "zombie_armfront" node make the appearance setup crash with a null reference instead of rendering. Building these models should tolerate the missing node and go on setting up the rest of the appearance, as it already does for other optional parts.

Around this spot the appearance code mostly uses null-conditional calls on each node lookup, for example on "zombie_body" and its "armour" child. The line for "zombie_armfront" itself also uses `?.` for `GotoAndStop(ZombieBody + 1)`. The next line, which sets the arm frame to `ZombieHand`, calls `GetNode("arm")` straight on the result of `GetNode("zombie_armfront")` with no null check. Judging by the guard on the previous line, `GetNode` probably returns null for a missing node. A model without that node therefore throws on the `.GetNode("arm")` call. The rest of the setup, including the body, armour hide and legs, is never reached.

The fix is to make that one access null-conditional, matching the pattern right beside it. Wrapping it in a `NodeExists` check, as is done for "zombie_legs", would also work, but it adds a second lookup for no gain. A test should build a zombie from an animation without "zombie_armfront" and check that no exception is raised and the body frame is still set. It should also check that a model with the node still gets the `ZombieHand` frame on its arm. The "zombie_head" facewear access above probably deserves a look for the same issue.